The parameter classes that code uses to read and set values have members with meaningless names like `_fa87_`, `_f3e1e_` and `_f1d35_`. The lookup and setter helpers, the properties-dialog controls and the comments that explain them all refer to these names, so it is hard to tell what a line reads or matches on.

Give these members descriptive names across the project:

- `int_val` for the integer value
- `string_val` for the string value
- `bool_val` for the boolean value
- `name` for the parameter name
- `display_name` for the display name

Callers and comments should say what they mean. Behaviour must not change.

In this file the integer getter casts to `FTParameterInt` and returns `_fa87_`. The string path casts to `FTParameterString` and reads `_f3e1e_`, which it then maps through `mo_value_mapping`. The plain string getter returns the same `_f3e1e_`. Each setter for real, bool, int and string values first tries the dictionary key. If that misses, it walks `Parameter.Values` and compares `pval._f1d35_` with the requested name, and the first match in enumeration order wins. Even the doc comments say "by _f1d35_", so the prose repeats the unclear name instead of explaining it.

The member being compared in that fallback is the parameter's own name, which can differ from the dictionary key it is stored under. That is the whole reason the fallback exists. So I will rename the members on the parameter classes: `_fa87_` to `int_val`, `_f3e1e_` to `string_val`, `_f1d35_` to `name`, `_f1653_` to `display_name` and `_f3e09_` to `bool_val`. Every caller then gets updated.

I could instead keep the odd members and add readable wrapper properties, much like the settings classes that forward `Enabled`, `Standards` and the like. That would double the surface and leave two names for one value. Those forwarding properties are being dropped in the same effort, so adding new ones here would go the other way. Before I drop any of them, I need to confirm nothing still uses their old names. The comment over them says the file reader and writer use those names, so those paths probably bind by that name and still need a look.

The edits in this file are purely mechanical. These all stay exactly as they are:

- the null and type checks;
- the empty-text and missing-mapping fall-through to false;
- setting `UseAlternateValue` in the real setter;
- the bool and string setters touching only parameters of their own type;
- the int and real setters accepting either numeric type.

Elsewhere the same renames reach several places:

- the general lookup `_f1641_`, which has a key-first, then-name rule;
- the identifier lookup, which compares `name`;
- the alias lookup, which compares `display_name`;
- the bool getter, which reads `bool_val`;
- the string and int properties-dialog controls, which get and set `string_val` and `int_val`, including `DefaultValue`.

Any other file touching these members has to change too, or the build fails, which at least makes misses visible. Anything that reaches these members by name at runtime would not fail to compile, though, and would quietly break instead. So I'll search for string references to the old names.

Tests should pin the behaviour that must survive:

- An int parameter's value comes back through the integer getter.
- A string parameter whose text is in `mo_value_mapping` yields the mapped integer, and unmapped or empty text returns false.
- A parameter stored under a different key than its name is still found and set by the linear fallback. When two parameters share a name, the first in enumeration order is the one changed.
- The bool setter leaves a non-bool parameter with the same name untouched and returns null.
- Loading and saving a project file round-trips all parameter values.